The server role store can add a user to a role, but it cannot tell whether a user already belongs to a role, and it cannot take a user out of every role at once. Both are needed so that user removal and permission checks work on server roles.

Today the role database only looks up roles and inserts memberships with INSERT OR IGNORE into ServerRoleMembers. In the role database, nothing answers the question "is this user in this role", and nothing clears a user's memberships. User removal probably needs both: the user service cleans up everything that references a user, and callers check role membership first. I add IsMemberAsync, which selects a constant row filtered by RoleId and UserId and reports whether any row came back. I also add RemoveUserFromAllServerRolesAsync, which deletes every membership row for that UserId.

The SQL data source's reference cleanup already deletes ServerRoleMembers rows inside a larger batch. My separate method is for callers that work through the role database alone, and whether both paths stay needed still needs a look. Tests should check that membership is false before AddMemberAsync and true after. They should also check that removal clears every role for that user and leaves other users' rows in place.